The cash-count type enum doesn't line up with the integer codes stored on count records. Opening and closing synonyms get different numbers, and there is no way to represent a blind cash-register opening. The enum values need to match the stored codes so typed access reads records correctly. A document-type mode (delivery note vs. print document type) is also needed.

Today TipoArqueo is a byte enum with implicit values. That makes Apertura 0, AperturaCaja 1, Cierre 2, CierreRangoDeFacturas 3 and Closed 4. The entity stores the kind as the int tTipoArqueo, and I'm adding typed TipoArqueo and EstadoAuditoria wrappers that just cast. With implicit numbering those casts read the codes wrongly. Apertura and AperturaCaja are meant to be the same thing, and so are Cierre and Closed, yet they get different numbers. So I'm pinning explicit values: both opening names are 0, both closing names are 1, a new blind-opening member is 2, and the invoice-range close stays at 3. Aliasing keeps existing call sites compiling instead of forcing a rename. The entity can then expose constants for normal and blind opening derived from the enum.

The catch is that the values of Cierre and AperturaCaja move. Any switch that has case labels for both aliases now fails to compile. Any code or stored data that relied on the old implicit numbers needs a look. ToString on an aliased value is ambiguous, so nothing should depend on the name text. The new ModoTipoDocumento enum (Remito, TipoDocImpresion) is independent and goes in alongside. A test should pin the numeric value of every TipoArqueo member. It should also check that the wrapper property round-trips through tTipoArqueo for each code.